The quest panel code in ScenePlayQuestSystem has small syntax blemishes around the level labels. One assignment wraps string.Format in pointless parentheses, and another ends with a doubled semicolon. The code should be tidied so it reads cleanly, with no change in behaviour or displayed text.

Two spots in ScenePlayQuestSystem need tidying. In the loop over lblQuestLv, each label's text is set to a string.Format result wrapped in an extra pair of parentheses, which adds nothing. In the code that fills the current-quest details, the lblQuestLvCurrent assignment ends in ";;", leaving a stray empty statement. Both compile and run fine, so this is purely about readability and about not drawing attention during review.

I'll drop the redundant parentheses and the extra semicolon and leave everything else alone. The format strings stay as they are: "Lv {0}" in the list and "Lv.{0}" for the current label. They differ, but unifying them would change what players see, and that is outside this cleanup. The cleanup reaches no other files, so nothing else needs the same care to change no behaviour. No new test is needed. The existing build, plus a quick look that the labels still read the same, is enough.